The WebDAV repository has two login methods whose names differ only in letter case and which do different things. `LoginAsync(CancellationToken)` only looks up the selected project and sets up the destination resource and folder. `LogInAsync(CloudLoginModel, …)` does the credentialed login, but it ignores the model it is given and always uses the stored credential and the provider's selected URL.

Callers cannot tell which one actually logs in. That makes the "make sure we are logged in" path hard to follow and easy to misuse. There should be one clearly named login, with a signature that takes no unused arguments. Setting up the project resource should be treated as initialization, not as a login.

The method that ensures a resource exists loops while `CurrentResource` is null or `folderPath` is empty. On each pass it calls `LoginAsync(cancellationToken)`, and it stops after the `timeout` counter, which starts at 10, drops to zero or below. That `LoginAsync` does not authenticate. It:
- asks `authenticationHandler.GetSelectedProject("WebDav/Resource")`;
- on a `DirectCallError`, reports failure through `ErrorMessage`;
- on cancellation, reports `LoginStatus.LoginCanceled` and leaves any existing resource alone;
- otherwise builds a `MockResource` from the destination folder hierarchy and sets `resource` and `folderPath` together;
- on an exception, sends a red toast and writes a diagnostic.

The real credentialed login is `LogInAsync(CloudLoginModel, CancellationToken)` in the other part of the repository, and its model parameter is dead.

The problem is naming and responsibility. Two near-identical names mean different things, and the one called "login" is really project setup. I want `LoginAsync(CancellationToken)` to be the actual login, with the unused model parameter dropped. That means this project-resolving method has to stop being called `LoginAsync`, and the loop has to call the initialization routine instead. Keeping both under one name with a different overload would just reproduce the confusion. I also need to confirm that `InitAsync` does everything the loop relies on:
- sets both `resource` and `folderPath`;
- respects cancellation;
- handles a failed selected-project call without throwing out of the loop.

That still needs a careful look before I remove the old body.

Other call sites need checking. Any caller of the old `LogInAsync` needs renaming. Callers of the old single-argument `LoginAsync` that expected only project setup now reach the credentialed login, so each one needs a decision. An interface declaring either signature probably needs updating too. `VerifyLogin` still calls the two-argument `LoginAsync(cloudLoginModel, CancellationToken.None)`, and I have to make sure that overload still exists and resolves.

Tests should pin these down:
- The ensure loop exits as soon as both the resource and the folder path are set.
- The loop gives up after the bounded number of attempts when initialization keeps failing.
- A cancelled initialization leaves a previously set resource intact.
- Login uses the stored credential regardless of input.